When a story event finishes, its completion is announced while event mode is still active, so time skipping and other listeners see the game as still inside the event. Separately, events replayed from the gallery are counted as completed. Completion should only be reported once the event has fully ended, and gallery replays should not complete events.

Right now the event's play routine runs the scenario and enables the gallery scene if one is named. If the play is not a gallery replay, it then awaits EventManager.CompleteEvent, removes the event from the activated set, and only after that calls ActivateEvent to leave event mode. Anything that reacts to the completion, such as time skipping, therefore runs while the manager still believes an event is showing, and the event is still listed as activated. I want to end event mode first, then remove the activated entry, then await CompleteEvent, so listeners see a settled state. Rearranging the order is enough; no extra flag is needed.

The parameterless Play() always passes false for isGallery. That means an event started from the gallery marks itself complete. Passing GallerySceneHandler.Instance != null fixes this without changing every caller. Elsewhere the manager should make sure the concrete event exists before it plays it. A test should check that time reaches night across scenes that passing time triggers, and that a gallery replay does not record a completion.